The loop in the captcha image generator that draws each character and its noise line uses cryptic local names such as frstSpcFollow, lggspcg, tmr, gsn, lrFee, lssz and LiOflt. These names say nothing about what the values are, which makes the layout and drawing logic hard to follow and risky to change. The names should be made readable so that anyone maintaining the captcha can see at a glance what each value means. The image produced must stay exactly the same: same layout, same random draws, same colors and rotations.

Right now the loop divides widthpic by text.Length to get a per-character slot width. For each character it computes that character's horizontal start from the right edge, picks a random x with lrnd.Next(0, image.Width - 6), and picks a light random color. It draws a 3-pixel line from that random x at the top to the character's start plus 5 at the bottom. Then it renders the character centred into a small bitmap, rotated by a random angle when _rgx matches, and pastes that bitmap at the character's x and a random y from lrnd.Next(0, 15). The logic is fine. The trouble is that a reader has to reverse-engineer it because the names are opaque. There is even a PascalCase local, LiOflt, which breaks the usual convention.

I'll rename only by meaning. The slot width becomes letterWidth, the character's start becomes letterX, and the random y becomes letterY. The line's random origin becomes lineX and its color becomes lineColor. The per-letter Graphics becomes letterGraphics and the measured size becomes letterSize. I could also restructure the code, for example pulling the line and letter drawing into helpers or reusing chr in MeasureString, but I'm leaving that alone. Any reordering of the lrnd.Next calls would shift the random sequence and change the output for a given seed. A pure rename keeps the order of every call unchanged. I'm also keeping names that are already tolerable or left alone on purpose, such as brsh, bitlet, bayAngl and poitLtr, so the change stays small.

These are all locals, so nothing outside the method needs updating. I still need to check that every use is renamed consistently, including the DrawLine endpoint and the PointF. A useful test seeds the Random and compares the resulting bitmap pixel for pixel before and after the rename, which pins down that behaviour is identical.